Several tests in the Jobs05_09EditorsTests class fill the same reference tables before they act. They add the two operation codes (10100 offered for payments under contracts, 10200 not), two payment directions, and in one case a service kind and a direction. This repeats across the contract-card and currency-operation tests, and a test that forgets the call fails for reasons unrelated to what it checks. The shared reference data should be in place before any of these tests run, and each test should only set up what is its own.

Today the private helper `OperationCodes(jobs)` inserts two rows through `VIDOP_INSERT`: code 10100 "Аванс" with `@KODOP_FOR_KONTRAKT` set to "1", and 10200 "Оплата" set to "0". It also inserts two rows through `VID_OPLATA_DIRECTION_INSERT`, "зачисление" and "списание". Test 5.6, which adds a payment through another bank in the contract card, calls it first thing inside its `Using jobs`. So do tests 8.3, 8.4, 8.5 and 8.8. Test 8.8 then also adds a `VID_USLUG_INSERT` row "Услуги" and a `VID_DIRECTION_INSERT` row "ввоз" before it builds an operation and opens the payment card from it.

None of this data is what these tests are about. It is the background the editors need in order to open and offer choices. Each test seeds it again, so the setup lives in five places. Whether a test works depends on remembering the right preamble. That is the thing to fix.

I want the reference rows to come from the common starting state that the test tuner prepares, and I want the tests to stop inserting them. I keep `OperationCodes` as a small helper that only holds the two operation codes. I reword its summary so it reads as the tuner's starting marks. The payment directions, the service kind and the direction come out of this file. They probably belong with the rest of the shared baseline, and I still need to check that the tuner actually supplies them. If it does not, test 8.8 loses rows it depends on. I considered keeping the per-test calls and merely merging them. But if the baseline also inserts these codes, a second insert would duplicate the rows or collide on the key, so the calls have to go from the tests entirely.

One edge to watch is isolation. If `DocumentJobs` rolls back its work when it is disposed, any baseline seeded through a `jobs` instance inside a test would disappear. So the starting marks have to be written where they outlive each test's scope. I need to confirm how the tuner invokes `OperationCodes`. It has to run once per database, not once per test, or the duplicate problem simply moves elsewhere.

To verify, every affected test should pass with no seeding of its own. Test 5.6 still has to see the payment listed, which relies on 10100 being offered for contracts and 10200 not. Tests 8.3 to 8.5 still have to save and number operations. Test 8.8 still has to open the payment card filled from the operation, which needs the service kind and direction to exist. Running the class in any order, or a single test alone, should give the same result.